The comments in the texts file no longer match how the mod is used. They say it holds every text the mod shows, and they call the speed phrases labels for a wait menu, with Pause offered as one of the menu's speed choices. The phrases now serve as tooltips on the speed buttons and on the pause button, and the file is not the only place text lives. Please bring the descriptions in line with this so readers are not pointed at a wait menu.

The phrase values and the Pick method are fine. Only the prose is stale. The header and the comment above Texts both claim "every" text the mod shows, which is too strong. The comment above SpeedSlow says "speed labels for the wait menu". The summary on SpeedPause says the wait menu offers pausing as a speed choice. Other comments around the project are being corrected the same way, away from wait or countdown framing, so the remaining mentions of a wait menu here would mislead anyone reading the Texts class. I only reword the comments. Renaming SpeedPause or the other Speed fields is possible, but callers refer to them and it gains nothing. I keep the note that the labels name intent rather than multipliers, because that still holds: the multiplier each one maps to is set outside this file.

I change "every" to a softer "texts the mod shows". The speed entries become "speed button tooltips", and SpeedPause becomes "the pause button's tooltip". The English and Chinese strings stay exactly as they are, so nothing a player sees changes, and no test needs to move. Other comments in the project may still mention a wait menu and need a look for the same wording.